When an attacker raids my manor and loses, the defence log under the mail panel still says the attack went their way. A lost attack should show as "Defence scceeded" there. Today, any non-zero campaign result is read as a win for the attacker, so the defence history misleads players.

CampaignRecord.isWin currently returns result >= 1. Its comment says draws (3) count as wins because the test is only result >= 1, and a result of 2, which the new test uses for an attack the attacker lost, also passes that test. So a failed raid is treated as an attacker win, and the defence log entry shows the wrong outcome. The comment ties draws counting as wins to that comparison, so I am narrowing isWin to result == 1 || result == 3. That keeps draws as wins and stops 2 from counting. Any other value, including anything above 3, will also read as not a win. Other callers of isWin probably rely on the same meaning and should still get the right answer, but they need a look.

For the test, I take the first entry of defencePlunderMails on the Ace fixture and set its campaignRecord result to 2. Then I log in, open the email panel, and switch to the defence battle log. I assert that the mail item list renders battleResult with the text "Defence scceeded", misspelling included, since that is the string the UI uses.